The NF4Text panel shows the current facial-expression readings pulled from the Watcher, but brow raise is missing from it. Every other expression, including brow furrow and inner brow raise, gets a line. Brow raise is one of the cues that drives face-controlled playback, so when that feature misbehaves there is no way to see the value it is reacting to. The panel should list brow raise along with the rest, reading it from the Watcher the same way and keeping it current. It should sit next to the other brow entries.

Right now the update block copies each expression value off the Watcher component into a local field: EXsmirk, EXmouthopen, EXsmile, EXlippucher, EXlippress, EXnosewrinkle, EXbrawfurr, and so on down to EXupperlipraise. Then it builds one long string for text.text. EXbrowraise is declared in this class but never assigned. A comment above the string admits that, and the string skips it for that reason. So the panel shows every expression except brow raise.

The fix has two halves, and they belong together. I read EXbrowraise from the Watcher using the same FindGameObjectWithTag("Watcher").GetComponent<Watcher>() pattern as the other fields, placed right after EXnosewrinkle. Then I add a "EX browraise:" entry to the string at the matching spot, between nosewrinkle and brawfurr. That keeps the two orders aligned. The stale comment goes, since what it described is no longer true. Adding only the text entry would print a field that never updates. Adding only the assignment would leave the value invisible.

I could fetch the Watcher once and read every field off that one reference. That would be tidier and cheaper than repeating the tag lookup for each field. It would also reshape the whole method, though, and this task is only about the missing entry. So I follow the existing pattern and leave that cleanup for another time. I also assume the Watcher already exposes EXbrowraise, since the face-driven player logic appears to use it. That is worth a quick check before building.

For tests, the player tests drive expressions through a "face EXbrowraise=80" style command, and the test base now resets Time.time before each test. A useful check would set a brow raise value, let a frame run, and assert that the panel text contains the browraise label followed by that value. It should also assert that the label appears between the nosewrinkle and brawfurr lines. The label keeps the same "label:" plus newline format as its neighbours, so no existing entries shift except by this one insertion.